The DispId values on the XtremePropertyGrid COM interop interfaces are written inconsistently. Some are hex literals such as 0x10 or 0x67, and others are decimal. This makes the dispatch IDs hard to read and hard to compare against each other or against the type library. All of them should read in one consistent decimal form, with no change in behavior.

In this interface, LoadBitmapFromResource carries DispId(14) and RemoveAll carries DispId(5), both in decimal. LoadIconFromResource sits between them and is declared as DispId(0x10). The sibling item interfaces have the same mix, with 102 and 120 next to 0x67 and 0x77. The numeric IDs are correct. Only the notation differs, so scanning the list for gaps or duplicates means converting in my head.

I'll rewrite 0x10 as 16 here, and do the same conversion in the other interfaces, for example 0x67 to 103 and 0x77 to 119. I'm choosing decimal over hex because the attributes on either side of it are already decimal. Each value has to stay numerically identical, since any change would bind calls to a different native member. The MethodImpl flags and signatures stay untouched. A test should assert, through reflection, that LoadIconFromResource still has DispId 16 and that the other converted members keep their old numbers. It should also check that no two members of one interface share an ID.